The component template code still clones member values through a `Clone` extension method. The build now has to go through the central serialization factory instead, the same move other serialization code is making. Capturing a template and applying it to a component must keep giving each side its own deep copy of every persistable member.

Right now the template constructor walks `GetPersistableMembers()` on the component's type. For each member it reads the value with `ClassTools.GetValue` and stores `value.Clone(context)`. `IComponentTemplate.Apply` does the same in reverse and writes `kvp.Value.Clone(context)` back with `ClassTools.SetValue`. Those calls lean on a `Clone` extension method on object. The sibling serialization code is moving off per-object extension helpers such as `GetBaseMemberType().Instance()` and onto static `Factory` entry points like `Factory.Instance(type)`. So I'll route both clone sites through `Factory.Clone(value, context)` and keep the rest the same.

Null member values need care. With an extension method, a null receiver is valid C#, so it depends on how the old `Clone` handled it. I'll probably check that `Factory.Clone` tolerates null, because a template can capture unset fields. I should also search for other callers of the old `Clone` extension, since they need the same update. A test should capture a template, apply it, then mutate a reference-typed member on the target and confirm the template's stored value stays unchanged.